The friendly-match code in PVPInfo no longer lines up with the field types it uses. The confirm and cancel requests widen the pending match ID before writing it into a 4-byte field. The daily friendly-match count converts the player's CSN to an unsigned type before comparing it with the home user's CSN. Both should use the values' own types, so the code builds and behaves as it did before.

Today both the accept path and OnFriendlyMatchCancel build a CI_RequestFriendlyMatchConfirm packet by passing (long)m_AddingFriendlyMatchID to Encode4 and then writing a 1 or 0 byte. The method name says four bytes, so widening to long is at odds with it. Probably the long either matches no overload or reaches the wrong one. In the daily-limit loop, homeUser.nCSN is compared with (ulong)UserInfo.CSN. Other places that read these league user fields now need explicit conversions, such as the (int) on nTeamEmblem. So the field types have probably been brought into line, and that leftover ulong conversion now creates a signed/unsigned mismatch that C# rejects or handles badly. The cause in both spots is a stale cast, not wrong logic.

The fix is to drop the casts and pass the values as they are. I won't add a different cast, because the ID and the CSN fields already match Encode4 and each other, and another cast would only hide the next type change. I still need to check that m_AddingFriendlyMatchID fits an Encode4 overload exactly and that nCSN and CSN really share a type. The rest of the logic stays unchanged, including the day-of-month-only check the comment describes and the reset of the ID on cancel. A test should check that the confirm packet carries the 4-byte ID followed by 1 on OK and 0 on cancel. It should also check that the daily count includes only matches the player hosts today.